The load-shedding helpers are named TurnDownForWhatG and TurnDownForWhatS, which says nothing about what they do. Give them names that state they shed load for a group or for a single unit, so callers in the UI, REST handler and tests read clearly.

Today the group page's ShedGroup collects the selected group's loadbank and Sigma connections into two lists and passes them to Nodes.LoadBanks.TurnDownForWhatG with AlsoLeaveRemoteMode false. The doc comment on ShedGroup also names that method. The group method takes loadbank and Sigma lists and drops load before the fans are stopped. The single-unit method, TurnDownForWhatS, drops load on one LoadbankTCPThreadConnection while the fans stay on. Neither name hints at any of this, so readers have to open the implementation to know what a call does.

This is a pure rename to ShedGroupLoad and ShedUnitLoad. Signatures and behaviour stay unchanged, so no wrappers or obsolete aliases are needed; I update every caller in one pass. That covers this page and its summary, the unit button handler, the dialog's shed button, the REST ESTOP handler, the internal calls from the blower and remote-mode paths, and the existing test that sheds one unit. The existing test should keep passing with only the call renamed. I'll search the project for any remaining references to the old names.